The cases where the barometric pressure arrives as numeric text (for example "29.92" or "750") sit in their own test method, and that method's body repeats the main formula test almost line for line. This makes it look like numeric-text pressure is a separate behaviour. It is the same contract: a formula computes what its text says, and it reports a good monitor code with no messages, whether the pressure is a number or numeric text. I want these cases to be ordinary rows of the main formula test, with no loss of coverage.

At present there are two theories with nearly the same body. `ComputesWhatItsFormulaTextSays` takes a name, a count, an expected value, a number of decimal places and an input array. It runs the formula through `Run` with a `RecordingRaiseMsg`, then checks the rounded value, checks `MonitorCodeEnum.mcGood` and checks that no messages were raised. `ABarometricPressureGivenAsNumericTextBoundsTheStaticPressure` does the same three checks, but it passes a hard-coded count of 0 to `Run` and checks the empty message list first. Its rows differ only in that one of the pressure inputs is a string rather than a double.

This split gives the wrong idea. A reader sees a dedicated test and assumes numeric-text pressure follows different rules. In fact the second method checks exactly the first method's contract, only with different input shapes. Keeping two copies of the body also means any change to the assertions, such as a different rounding approach or an extra check, has to be made twice, and the copies can quietly drift apart.

I could pull the shared body into a helper that both theories call. But the bodies are already identical apart from where the count comes from and the order of the checks, so a helper would leave two theories that differ only in their names. The simpler route is to move every row into `ComputesWhatItsFormulaTextSays` and give each one an explicit count of 0. That matches what the removed method passed to `Run`, so each case still runs exactly the same call. The comments that explain each expected value, such as the TSA and PS working for "Formula 0060" or "StackVelocity", move along with their rows. One comment currently says "worked in ComputesWhatItsFormulaTextSays". Once the rows live in that same theory, it should say the working is in the rows above.

One edge case: "Formula 0060 dry metric" and "Stack Velocity Dry Metric" will each appear twice in the same theory. One row passes the pressure as the double 750.0 and the other as the string "750", with the same expected values of 111963.9327 and 20.7483. xUnit tells the rows apart by their argument values, so both should still run as separate cases. Putting them side by side also makes the point directly: the two pressure forms must give the same result.

The order of the assertions changes for the moved rows. The value is now checked before the monitor code and the messages, rather than after the message check. When a case fails, the first reported failure may therefore be a wrong value instead of an unexpected message. That is acceptable, since the case still fails either way, but it is worth knowing when reading a failure. No production code needs to change. I only need to make sure nothing else refers to the removed method's name, such as a test filter, which still needs a look.

The merged theory should pin down, for each formula, that a pressure given as numeric text gives the same rounded value as the worked arithmetic in the comment. It should also check that the monitor code is good and that the recording message sink stays empty. The paired dry-metric rows should show that numeric text and a plain number are treated the same.